When the server sends no card key mode for the card reader, the settings view shows the key mode as a bare 0 instead of a real key mode choice. It should show KeyA as the default, so that users see a meaningful value in the key mode selection.

The view model copies the card reader settings from `_settingController.Setting.CardReaderSetting` into `item`. The key mode comes from `CardKeyMode`, which is nullable, and the code falls back to `?? 0`. The comment says a missing value shows as 0, but 0 is just a number, not a named choice in `LantavoCardKeyMode`. It only works because of implicit conversion of the literal 0 to an enum, and whether 0 maps to a listed member depends on how the enum is declared. I'd rather make the fallback state the intended choice: `LantavoCardKeyMode.KeyA`.

I am not changing `CardKeyMode` itself or how it is saved back, so the null-versus-set meaning on the server side stays as it is. I'll update the comment so it matches. A test should set `CardKeyMode` to null and check that `item.KeyMode` is KeyA. It should also check that a value the server does send, such as KeyB, passes through unchanged.